Outgoing interface files sometimes write quantities in the culture of the machine or session. Under a comma-decimal culture a stock level or line quantity can read "2,5" while the other numbers in the same XML read "2.5", and the receiving system misreads the value. Quantities should be written culture-invariant, like the rest of the numeric fields. Separately, goods-receipt lines that differ only in their internal batch number are merged into one line with summed quantities. They should stay separate receipt lines, because the internal batch is meaningful to the receiver.

In this file, quantities go into the XML through Convert.ToString of a double. That happens twice: once for the stock level text in theQuant, and once for the quantity element of a later document line. Convert.ToString with no provider uses the current thread culture, so the decimal separator depends on where the add-on runs. Elsewhere the amounts already use XmlConvert.ToString, which is culture-invariant and produces the XML Schema form. Passing conn.DbCultureInfo, as sibling files do today, only moves the dependency to the database culture. The fix is XmlConvert.ToString everywhere a quantity is written, which keeps one format across the whole file. The sibling exporters that pass DbCultureInfo need the same treatment, and their comments describe the mismatch as intended, so those comments have to be rewritten too. dblQuant stays a double for the positive-quantity check, so only the text changes.

The goods-receipt merge builds lineKey with string.Format over six slots. batchNumber fills both the fourth and fifth slots, while the comment names batch only once. Two rows with the same external batch but different internalBatchNumber therefore collapse into one receiptLine. I put internalBatchNumber in the fifth slot. That keeps the key shape and the sorted ordering of deliveryLines, and it only splits lines that really differ.

Tests should check two things. First, under a culture such as nl-NL a quantity of 2.5 serialises as "2.5", and whole numbers come out without a trailing separator. Second, two receipt rows with the same item, description, date, batch and ASN line but different internal batches produce two receiptLines, while identical rows still sum, for example 5 and 3 into 8.